The end-to-end test that builds a "Contract review" workflow only drives the step page down the happy path, and it never checks that the step is actually kept. It adds a participant through a hand-made callback argument that does not match what the user picker really sends back. It also ignores the answer the step page returns when the step is saved. The test should show three things. A step with no participant is refused with its message. The admin user can be picked from the picker as the page opens it. Saving the finished step reports success.

Right now the test opens WFNewStep.aspx in edit mode for the step. It posts an AddUser callback whose argument is built by hand, with an email address in the fourth slot. It then adds an "Approve" transition that completes the workflow, checks that ">Approve<" appears, and posts the ASPxCallbackPanel1 callback with the instructions. That last post's result is thrown away. If the step page refused the save, for example because a check failed, the test would not notice until the workflow form some steps later, if it noticed at all.

I want the test to cover what a user really goes through. First, before any participant exists, I post the callback-panel save with only the step name. The step's check should turn this down, and the refusal reaches the client script as the cp_ALERT property. So I assert that the response contains "cp_ALERT":"Choose the participants of the step.". This pins the wording of the message and shows that a step without participants cannot be saved.

Next, I open AddWFUser.aspx with the query the step page uses (OPENFOR=STEPPARTICIPANTS, SHOWUSER, ONLYUSERS, empty ITEMLIST). I assert that UR0001 is offered as data-key="UR0001". Then I post AddUser with the display name in both name slots, which is probably what the picker hands back for a user, not an email. I could keep the old argument, but then the test would only prove that the server accepts an arbitrary string. It would not prove that the picker's real output works.

Finally, I keep the response of the last callback save and assert "cp_ALERT":"SUCCESS". That confirms the step, now with a participant and a transition, was accepted before the workflow's SAVESTEP runs. The existing check for ">Site Administrator<" on the workflow form stays in place. I need to confirm that cp_ALERT is serialized with exactly that JSON quoting in the callback response, and that the refused save leaves the page state usable for the later posts. Since the refused response is never fed back into those posts, that should be fine. Nothing outside this test has to change.